The string-parsing options used in record parsers are inconsistent. "Drop empty values" is spelled `OldIsNull`, `IsOptional` or `EmptyIsNull` depending on the file, which reads confusingly and invites mistakes. Parsers should name that behaviour one way throughout, including the reference code and subject fields of `MatterValueCode`.

Right now `MatterValueCode` parses `ReferenceCode` and `Subject` through `Context.TryParseString(..., OldIsNull: true)`. That name fits the date helper, where `.OldIsNull()` is applied to `TryParseDateTime` results. On a string it is misleading, because the intent is that an empty value becomes null. Other parsers say the same thing as `IsOptional` or `EmptyIsNull`, and trimming is spelled `TrimValue`. The parsing helpers are being settled on one vocabulary: `DiscardEmpty` for strings, `Trim`, `FieldName`, `Default`, and `Query`. So I switch these two fields to `DiscardEmpty: true` rather than keeping a compatibility alias.

What matters is that the behaviour stays the same. Empty strings should still come out as null for `ReferenceCode` and `Subject`, though I still need to check whether whitespace-only values count as empty under the renamed option. `Id`, `Type`, `IsActive` and the timestamp parsing don't change. Every other caller using the old parameter names has to move too, or it won't compile. A parser test should pin down that an empty `Column_Subject` yields null and a non-empty one is preserved.